Some footer user controls get blank or stale view-model bindings when Initialize runs after their x:Bind bindings have already initialized. ViewModel is a plain field with no change notification. These controls should get the page's view model from the DataContext they inherit, the way UctlFooterMenu does, so bindings work whatever the call order.

Today ViewModel is a public field, and Initialize assigns it before it wires up the ControlModeChangeEvent subscription and sets the starting state. The doc comment itself warns that the field has no change notification, so callers must call Initialize before the x:Bind bindings initialize. If they call it later, the bindings read null and never refresh. That ordering rule is fragile. UctlFooterThumbnail has the same field-plus-assignment pattern, and UctlFooterMenu probably already solves this through the inherited DataContext.

My plan is to make ViewModel a read-only property that returns DataContext as MainPageViewModel, and to drop the assignment and the outdated ordering note from Initialize. I prefer this to raising change notification on a settable property because the value is already available from the DataContext before bindings initialize. Initialize keeps its parameter and still subscribes to ControlModeChangeEvent through that parameter, not through the property. Its comment about adding one handler per call still applies. One thing still needs a look: whether these controls really inherit the page's MainPageViewModel as DataContext. If they don't, ViewModel returns null. A test should show that the bindings show view-model values even when Initialize runs late.